The test helpers that start a Form1 leave the form unshown until a caller shows it. They also have every test share one document folder. New end-to-end tests unfold pages and write outputs into that folder, so they need a form started as Main starts it, and an empty working folder for each test so runs do not collide.

Right now Started builds a Form1 and calls Form1_Load by reflection, and Opened then calls Show itself. Some tests, such as the exit test, also call Show on their own. That way Load can run twice, or before the form is shown, which is not how the application does it. I think showing the form inside Started is closer to Main. Show should raise Load once, so I drop the explicit Form1_Load call and the extra Show calls in Opened and in the exit test.

The unfold tests delete old *_flat*.jpg files and read outputs from myDocDirectory, so a folder shared between tests could leak results from one test into another. After the form is shown, I set myDocDirectory to a fresh GUID-named folder under the temp path. It has to be set after Show, probably because Load fills that field in. Tests should pin the output names and show that nothing from other tests turns up in the folder.